Stat list settings saved in the preferences file are ignored when the preferences load. The stat view selector always shows the default lists, and any custom list names or their chosen entries are lost on restart. Saved stat lists should come back when preferences load.

The preferences loader reads earlier sections from readPref and then closes the reader, and nothing ever looks for a stat list section. So ccList keeps whatever it was built with at startup, and CB_statView shows those lists. I plan to scan forward from wherever the reader stopped until it hits the "[STAT_LIST_SETTINGS]" marker, or until ReadLine returns null. A missing marker must be harmless, because older preference files won't have one. If the section exists, I clear ccList and parse lines up to the closing tag or end of file. A "LIST NAME =" line starts a new statListData. Each "NAME=" line adds an entry to the current list's showList.

Edge cases: a "NAME=" line before any list header is skipped, because sld is still null. A file cut off before the closing tag still keeps what it parsed. Neither prefix is trimmed, so the text after it is stored exactly as written, spaces included. That has to match the writer, which probably lives elsewhere and still needs a look. After parsing I refresh CB_statView.Items so the combo box picks up the refilled ccList. A test should round-trip several lists: one file with the section, one without it, and one where an entry comes before any header.